The code is cluttered with casts that do nothing, such as casting label lookups to the label type they already are, or casting ints to int. They hide intent and raise redundant-cast warnings. Please remove them without changing any behaviour.

In the code-list parsing, every comparison against a label goes through `((SDBLabel)l.GetLabelAtIndex(...)).values`. This happens in the closed-interval loop, the open-ended interval loop and the single-code loop. If `GetLabelAtIndex` already returns `SDBLabel`, which it probably does, the cast is only noise. That needs a look before I drop it, because if the method returns a base type, removing the cast would stop `.values` from compiling. The same redundant pattern appears elsewhere as `((int)(lineno)).ToString()` and `((int)(lastLinkNumber + 1)).ToString()`, so I am cleaning those up together rather than one at a time.

None of this should change the logic. The index offsets (`j + 1`, `i`, `i + 1`), the loop bounds and the `parsed.Add` values all stay exactly as they are. The existing tests for parsing single codes and intervals should pass unchanged. A build with no new warnings or errors is the main thing to confirm.